The hand-written protobuf serializer for PlayerStatus still refers to the enum's old member names (Online, NotInGame, InRanking, InMatching, InDesk, InFighting, InClanHall and an Offline that meant 10). The enum now uses Offline, OutLobby, InPGroup, InJJLobby, Seated, Handup, Watch and Fighting, so this code no longer lines up with it. Both the Player_PlayerData field and the standalone PlayerStatus Write/Read need to use the current names. The wire numbers 0, 10, 14, 15, 21, 22, 23 and 30 must stay exactly as they are, so that existing clients and the server still agree on what each status means.

This file has four places that translate PlayerStatus to and from the wire. Two are inline and handle the PlayerStatus field of Player_PlayerData, once when writing and once in Read(Player_PlayerData). The other two are the standalone Write(PlayerStatus, ProtoWriter) and Read(PlayerStatus, ProtoReader). Each one is an explicit switch. On the write side, a value that isn't listed goes to ProtoWriter.ThrowEnumException. On the read side, a number that isn't listed goes to reader.ThrowEnumException. A comment in the writer says the table has to stay identical in all four places, or a status changes meaning as it passes through.

The problem is that these switches still name members the enum probably no longer has. The sibling serializers that use the same enum are moving to the same eight names, so the enum has clearly been renamed. Old names would either fail to compile or, worse, bind to the wrong member. Old Offline is the dangerous one. It used to map to 10, and the name Offline now belongs to the member that should map to 0. If I only fixed the names that fail to compile, Offline would keep mapping to 10. The code would build, but every offline player would be written as 10, and 10 would read back as Offline. So I'm replacing all four tables as a whole, position by position by wire number, not name by name. The result is Offline 0, OutLobby 10, InPGroup 14, InJJLobby 15, Seated 21, Handup 22, Watch 23, Fighting 30.

There's a simpler route the code itself hints at. The Fight_RoomType serializer writes (int) of each listed member inside a switch and reads by switching on those same casts. I could write these switches the same way. I'm not doing that. The comments elsewhere say enum members are mapped to explicit wire numbers precisely so the wire format doesn't depend on the enum's underlying values, and I don't want to assume those values equal 0, 10, 14 and so on. The explicit literals also keep the default-throws behaviour: a value cast from an arbitrary int still throws instead of writing a number the reader would reject. So the numbers stay as literals, only the member names change, and the default branches stay as they are.

The inline writer and reader in this file stay in step with the standalone pair, since the comment requires all four tables to match. Outside this file, any caller that compares against PlayerStatus.Offline now means wire value 0, not 10. Those call sites still need a look, because the compiler won't flag them. The same goes for code that treats "the default status" specially. One sibling serializer skips writing field 2 when the status equals Offline. That is consistent with Offline being 0, but any similar default check in other serializers probably needs the same review.

Edge cases are limited. Unknown wire numbers such as 11 or 24 must still throw on read. An out-of-range enum value must still throw on write. Note that in the inline writer the field header is probably already written when the throw happens, so the output is left partial. That behaviour is unchanged here, not something new. Zero is a real status, Offline, not an absent field.

A test should write each of the eight members through both the standalone Write and the Player_PlayerData path, and assert the exact varint: 0, 10, 14, 15, 21, 22, 23, 30. It should read each of those numbers back and assert the expected member. It should also round-trip a Player_PlayerData with every status, to confirm the inline and standalone tables agree. It should check that reading 11 throws and that writing (PlayerStatus)11 throws. Finally, it should pin Offline to 0 specifically, since that is the mapping most likely to slip.